The handler for the decrement-milestone popup click names its local key variable, and labels it in a comment, as a "milestone key". The value it reads from the "ParentId" state entry is actually a scheme key, so both mislead readers. They should say what the value is, as part of a general cleanup of misleading and misspelled names.

Right now OnDecrementMilestonePopupClick reads the "ParentId" state value and, if it isn't null, casts it to a string. It stores that in a local called milestonekey and passes it as the argument to CallChildApplet for m_DecrementMilestonePopupMoniker, with OnDecrementMilestonePopupClosed as the callback. The trailing comment also calls it the milestone key. In this context the parent id is a scheme key, so both the variable name and the comment describe it wrongly. The popup's own name, m_DecrementMilestonePopupMoniker, still mentions milestones, which probably makes the confusion easy to fall into.

I'll rename the local to schemekey and fix the comment to match. I won't touch the moniker, the callback, the state keys or the method name, because other code refers to those and renaming them would change more than a local label. Behaviour doesn't change. The same value still goes to the child applet, the null check stays, and "SourceId" is still saved first. A test only needs to confirm that the child applet still receives the ParentId value as before. This fits alongside the other spelling and naming fixes being made across the billing code.